The name entry popup never closes on screen after the player decides a name: it stays visible over the scenario that follows. It should fade in when it opens and fade out after the decide, the same way the gacha draw's confirmation window already does.

Today the gacha scene setup gives the confirmation's UITweenReset object a UIPanel and a disabled TweenAlpha. The TweenAlpha fades from 0 over 0.2 seconds, so the tween shows the window at open and hides it at close. The name entry popup (PopupName) only gets its decide button wired. Its m_sAnim tween has nothing to animate, so after OnDecide the popup stays put.

I want to move the panel-and-fade setup into a shared Scenes helper and call it from both places, not copy the same lines into the popup code. For the popup, the existing m_sAnim object is probably the wrong target. I'll destroy it, put a fresh UITweenReset on the popup root and fade that, so the whole window disappears. The popup setup runs on a loaded resource, so the early return on an already-wired button has to cover the tween setup too. Otherwise a second pass would destroy m_sAnim and add another component again. In the scenario test, after the name is confirmed, I'll wait until PopupName(Clone)/m_sDecideButton can no longer be found, which shows the tween closed it.